The card service and its sibling API services and clients repeat one small pattern dozens of times: a result is assigned to a local named `response` and returned on the next line. The local carries no information, and it makes a set of near-identical wrapper methods longer and noisier to read and review. Every method should return its result directly instead. Behaviour must not change in any way: retries, cancellation handling, `ConfigureAwait(false)` usage, and the returned values should all stay exactly as they are today.

Right now every public method in the card service follows one template. It calls `ResilientExecute` with a lambda that awaits a `_cardApiClient` call, awaits that with `ConfigureAwait(false)`, stores the result in `var response`, and returns it on the next line. This covers `UpdateCardStatus`, the Apple, Android and Quavilor wallet retrieval calls, the token get, add and delete calls, enable and disable, the lost, stolen and damaged reports, replace, both activations and `ChangePin`. `GetCards` does the same thing with a default token. The temporary is never read again, logged or inspected, so it is pure ceremony.

Nothing is broken here; the need is readability. These wrappers are meant to be scanned, and their differences are in the client call and the arguments. Two lines per method, one of them a pointless local, pushes those differences apart. The same pattern appears in the FAQ, ATM location and direct deposit services, and in a few client methods. In the clients, a `new GetPaymentsResponse` or `new DirectDepositPrintPdfResponse` is built into a local and then returned. One cached-person read does the same. I want all of them collapsed in the same pass so the codebase stays consistent.

The code also suggests a second option: drop `async` and `await` and return the `Task` from `ResilientExecute` directly. I am not doing that. It would change when exceptions are observed and how stack traces look. It would also break methods whose body sits inside a lock or similar scope, like the direct deposit update. There, returning the unawaited task would let the scope end before the work finishes. Keeping `return await ... .ConfigureAwait(false)` is a purely local rewrite with identical semantics.

I need to check a few details. `return await x` yields the same value, with the same static type, as `var response = await x; return response;`. Any conversion to the method's declared return type happens at the `return` in both forms. Exceptions still surface from the awaited task at the same point. The print-form client methods contain a second await, on `ReadAsByteArrayAsync`, that has no `ConfigureAwait(false)`. Inlining the object initializer into the return moves nothing across that await, so its context behaviour is unchanged. In the cached-person read, the return sits inside a try whose catch handles `KeyNotFoundException`. Returning the `GetObject` result directly still throws inside that try, so the fetch path is untouched.

The explanatory comments above several methods stay as they are. They describe retry and cancellation behaviour that this pass does not touch. That includes the note that `GetCards` ignores the caller's cancellation, and the note that wallet token and PIN calls go through the retry policy. Those points probably deserve their own look, but mixing a behaviour change into a no-op style cleanup would make both harder to review.

No new tests are strictly needed, because the compiled behaviour does not change. Whatever tests exist should pass unchanged. If coverage is thin, the useful things to pin down are these. Each service method returns exactly the object its client call produced. The caller's token reaches `ResilientExecute`, and for the methods that forward it, it also reaches the client. The payment and print-form client methods wrap their results in the expected response types.